Two small helpers in the report printing code are hard to read because their names mislead. The resize helper calls its decimal buffer `objArray`, and the row-height helper calls its row of objects `sArray`, which suggests strings. The helpers should read clearly so the next person does not misread their types. Printed output and resizing results must stay exactly the same.

`ReDim` allocates a decimal array of the requested length. If the new length is larger, it copies all of `arr`. Otherwise, including when the lengths are equal, it copies the first `length` elements, then assigns the new array back through the ref parameter. That works, but the temporary is named `objArray` and holds decimals, so I'll call it `newArray`. I'm also dropping the `System.` prefix on `Array.Copy`. The file already uses `Math.Max` unqualified, so `System` is imported and the shorter form resolves to the same type. I could merge the two branches into one copy of `Math.Min(length, arr.Length)` elements, but I'll keep the existing structure so this stays a pure rename.

In `GetRowHeight` the first parameter is an object array measured through `ToString()`. I'll rename it `oaRow` and declare `i` inside the `for`, removing the method-level declaration. Before doing that I need to confirm nothing later in the method, such as the catch block or the return logic, still reads `i`. I should also check for callers that pass the parameter by name, which would break. Any test only needs to confirm behaviour is unchanged. For `ReDim`, growing keeps every element and pads with zeros, and shrinking keeps the leading prefix. For `GetRowHeight`, it should return the largest measured height.